If the culture config file lists a culture name that .NET does not recognize, loading stops with an exception and the cultures listed after it are never checked. A bad entry should instead be logged as a warning that names the offending entry, and the rest of the list should still be processed.

Right now the LINQ `Select` builds `new CultureInfo(...)` from each trimmed `CultureInfo` element value. That projection runs as the `foreach` pulls each item, which is outside the `try`. So an unknown or malformed name throws a culture-not-found exception that the per-culture catch never sees. The exception escapes the loop and skips every later entry. The warning text in the catch also leans on `ci?.TwoLetterISOLanguageName`, which can only describe a culture that was already built. It can never report a name that failed to parse.

I'll have the projection yield only the trimmed strings and build the `CultureInfo` inside the `try`. Construction failures and `GetResourceSet` failures then both land in the same catch. The warning can report the raw `cultureName`, which always exists and is more useful than an ISO code for finding a typo in the config. The invariant-culture skip and the resource-set check stay as they are. A test should use a config with an invalid name before a valid one. It should check that the valid culture is still registered and that a warning containing the invalid string is logged.